Our integration tests keep their own copies of the same little helper for building a query filter from code/value pairs. Each class spells it differently, some as `F` and some as `Filter`. The tests also still exercise the old exception-throwing assembly step check next to its message-returning twin. And the test for changing a barcode to an unknown work order passes on any exception at all. I want the tests to build filters one consistent way, cover only the step check we keep, and fail unless the work-order error is the one expected.

Right now this class has a private static `Filter` helper that walks the params array two at a time and makes a `FilterItem` per code/value pair. At least three other test classes have the same thing, written as a loop, as a LINQ `Range`, or under the name `F`. I'll drop the private copies so every class calls one `Filter` from a common place, probably the shared test base, and rename the `F(...)` calls. One catch is that the LINQ version uses `Length / 2` and silently drops a trailing odd argument, while the loop versions read `codeValues[i + 1]` and would throw. The shared one should behave the same way for every caller.

In `InternalCodes_PublishListAndDeleteByWorkOrder` I'm removing the asserts on `WorkOrderAssy_Validate`: the 0 at step 2 and the throw at step 3. `WorkOrderAssy_Validate1` already covers the same rule. It returns "前工序【Test】未过序" before the earlier step passes and "" after `OperationManager_UpdateToDB`. The throwing variant is probably going away along with other lookups the companion tests stop calling, so I'll check whether anything still uses it before I delete it.

The last assert in the barcode-change test uses `Assert.Throws<Exception>`. That requires the exact type but accepts any message, so a null reference wrapped in a plain `Exception` would pass. The test should check that calling `OperationManager_BarcodeChangeWO1` with "i5-none" fails with a message containing "工单不存在". That ties the failure to the missing work order and not to some unrelated fault.